Adding selected rows to the invoice list sometimes gives new, unsaved rows temporary keys that clash with rows already in the list, or keys that are not valid at all. Every newly added row needs a unique negative temporary key, no matter when or how often rows are added, so rows can be told apart until they are saved.

Right now each new row's temporary key in data[2] is built by joining the current HHmmss, the millisecond and the loop counter into one string, turning it into a number with zX_TO_X.string_to_int32 and negating it. The millisecond is not zero-padded and the counter can have more than one digit, so different times and counts can give the same string: ms 52 with count 3 and ms 5 with count 23 both end in "523". Late in the day, a three-digit millisecond plus a two-digit counter makes an eleven-digit number, which is past what an int32 can hold. string_to_int32 probably gives back a fallback value then, which can produce duplicate keys.

I'd rather take the keys from the list itself. First I go through zzData.dt_invoice_list and find the lowest value in column 2, starting from 0 so that positive saved keys never count. Rows marked deleted have to be skipped, because reading a deleted DataRow throws. Each new row then gets temp_key minus temp_count. The keys are negative, count down and cannot match an existing key. A test should add rows in two separate clicks and check that all the keys are distinct and below the earlier minimum. It should also check that deleted rows are ignored.